When the server answers an API call with an error status and a body, such as an HTML error page, the game treats that page as real data instead of as a failed connection. A failed login should instead show the communication-failure dialog and let OK try again.

Right now the connect coroutine tests for the "208" result with `"208".IndexOf(api.error)`. That is backwards: it asks whether the whole error string fits inside "208", so a real error message containing 208 never matches. The next branch only looks at `api.text`. When a request fails with something like a 500 that still carries a body, the error page goes to the callback as if it were a valid response. The fix is to search for "208" inside the error, and to pass `api.text` on only when `api.error` is null or empty. Every other case falls through to `string.Empty`, which callers probably already treat as a failed connection.

Neither coroutine releases its WWW, so both should dispose it once the callback has run. The image downloads in Loading need the same cleanup. They should also count progress only for items actually saved, because a missing image must not look like a finished download.

A test should serve 500 pages for missing files and check several things. Loading still reaches 100%, and no thumbnail is recorded as downloaded. The failed login shows the "通信に失敗しました" dialog, with no "error:" output. Pressing OK once the server works again leads to MyPage.